GeneralDocumentAccount has no properties right now, so a general document account read from setup data loses its identifier and its color type account settings. It should carry both, and Clone should give a fully independent copy, so that application setting conversions keep this data.

Right now GeneralDocumentAccount is an empty serializable class whose Clone only calls MemberwiseClone. Any general document account entry loses its data when it is deserialized or built. Sibling classes such as DocumentAccount and ScanDocumentAccount are getting the same kind of fill-in. I'll follow their pattern: a string ID and a ColorTypeAccount property from the ColorTypeAccountNS namespace. That means importing that namespace.

MemberwiseClone already copies ID correctly, because strings are immutable. ColorTypeAccount is a reference type, though, so a shallow copy would leave the clone sharing it with the original. I'll deep-copy it through its own Clone, guarded by a null check so a missing color type account stays null. A test should round-trip an instance through XmlSerializer. It should also check that after Clone, changing the copy's ColorTypeAccount leaves the original untouched, and that cloning with a null ColorTypeAccount works.